The Microsoft contact wrapper still treats a contact's birthday as text and parses it with the current culture. The provider types now live in a shared namespace, where Birthday is a nullable DateTime. Birthday detection and the UTC birth date need to work against that type.

Today CachedMicrosoftContact refers to ProviderTypes.Contact under the old MicrosoftGraphProvider namespace. HasBirthDate checks the Birthday string for null or empty. GetUtcBirthDate calls DateTime.Parse with a null format provider and AdjustToUniversal, so the result depends on the current culture. The provider types now come from XCalendarApp.MicrosoftProvider.ProviderTypes, and there Birthday is probably a DateTime? rather than a string. The string checks and the parse no longer fit. I alias ProviderTypes to the new namespace so the generic base type still resolves, as the sibling files do.

With a real DateTime there is nothing to parse. HasBirthDate becomes a null check. For the UTC value I convert only when Kind is Local. Calling ToUniversalTime on an Unspecified value would treat it as local and shift it, which could move a date-only birthday onto the previous day. So Utc and Unspecified values pass through unchanged. A test should cover all three kinds and check that day and month are kept. It should also check that a null Birthday gives HasBirthDate false.